When the BackupBeforeDel setting is false, the repair does nothing: no values are exported and none are deleted, and Repair reports failure. Turning off backups should only skip the backup. The registry values should still be deleted, so repair works for users who opt out of backups.

Right now the code reuses `r` for two things. It first holds the BackupBeforeDel setting, which defaults to true. Export runs only if that is true, and deletion runs only if `r` is still true afterwards. So when the setting is false, `r` stays false, DelRegistrySubKeys is never called, and the method reports failure. The option meant to mean "don't back up" ends up meaning "don't repair."

I'm decoupling the two meanings. I'll start `r` at true and read the setting directly in the export condition. That way `r` only tracks whether the steps so far succeeded. A failed export still blocks deletion, which is the guard we want to keep when a backup is requested. I could instead add a second boolean, but inlining the setting read is simpler.

The Debug "Export:" log will now print true even when export was skipped. That is acceptable but worth knowing. The comments need updating to match.

Tests should pin down three cases. With the setting false, deletion runs without an export. With the setting true and a failed export, nothing is deleted. With the setting true and a successful export, deletion runs.